The scrolling list code in HudBase spells its scratch variables "Wark" instead of "Work": vWarkPos in the scroll step and in LateUpdate, and warkItem in the scroll step, Update and LateUpdate. The misspelling makes the code harder to read and search, because nobody looking for "work" finds these, and it looks like a typo to anyone reviewing the recycling logic. Please fix the spelling throughout these methods so the locals read as ordinary working variables. Nothing about scrolling, row recycling, clamping, input handling or layout should change.

The list in HudBase keeps its rows in a ring of Item nodes. m_ItemTop is the current head, and the only stored position is the top row's. In the scroll step I take that position, add vMove, and keep the sum in vWarkPos. That value decides whether the top row has gone a whole m_vInterval past m_vBasePos and should be recycled to the bottom (bTopMove), or whether the previous row should come back in at the top (bBottomMove). The same value is then clamped against m_vBasePos at both ends of the list and written back to the top row. Update and LateUpdate walk the ring using warkItem, and LateUpdate lays the rows out by adding m_vInterval to vWarkPos at each step.

The problem is only in the names. "Wark" is a misspelling of "work", since these are plainly working temporaries. The misspelling appears in every place these locals are used: the threshold tests, the interval shift when a row is recycled, the ID rewrite that packs m_iTopNo + m_iNumDrawItem into bits 8 and up, the m_Func callback, the clamping, the input loop with Push and Release, and the layout loop. Searching the code for "work" misses all of them, and a reader studying the recycling logic trips over what looks like a typo.

I am keeping this to a pure rename: vWarkPos becomes vWorkPos and warkItem becomes workItem. I considered clearer names such as vNewTopPos or rowItem, and I considered merging vNewPos into the working vector, because vNewPos is only read once. Either choice would make the change larger, and other code in this style may follow the same "work" naming, so fixing only the spelling keeps the intent plain and the review trivial. The Japanese comments and the English comments stay as they are.

The edge cases that matter are scoping and shadowing. Each of these names is a local declared inside its own method, so renaming one method's local cannot affect another method. I need to make sure no field or parameter is already called vWorkPos or workItem in HudBase. If one were, the new local would shadow it, or the compiler would reject the name where scopes conflict. Since the names are local, no other file refers to them, and nothing outside these methods needs to change. Even so, a project-wide search for "wark" is worthwhile in case the same misspelling appears in other fields or files. If it does, I would leave those for a separate change so this one stays focused.

I must also be careful that every occurrence changes together. Leaving a single vWarkPos in place, for example in one of the clamping branches or in the final SetPosition, would either fail to compile or, if some other symbol happened to match, quietly use the wrong value. Before I finish, I will confirm that no "wark" remains in the file.

There is no behaviour to pin down beyond what already exists. The useful check is that the existing scroll behaviour still holds. Scrolling past one interval with more entries than drawn rows recycles the top row and calls m_Func with m_iTopNo + m_iNumDrawItem. The list clamps to m_vBasePos at the top and bottom. Only one row takes a press, and rows are laid out at m_vInterval spacing. If a test for these already exists, it should pass without changes. A clean compile is the main evidence.